The screen text dump lists every non-empty UI Text by name only. Text attached to map objects, like character names or speech bubbles, can't be told apart or located, and it is listed even when its owner is out of sight. Such text should name its owner and map position, and appear only while the owner is visible.

Right now the loop over FindObjectsOfType(typeof(Text)) appends "name: text" for every Text whose text is non-empty. A label floating over a mob comes out exactly like a HUD label, with no owner and no position. It is also reported when that mob is outside the hero's view, which leaks information the player wouldn't have. The fix is to look up the owning BaseObject with GetComponentInParent. When there is an owner, a world, a loaded level and a non-negative getPos(), I skip the text unless world.Visible(pos). Otherwise I prefix it with "hero" or the owner's name and its x,y from pos % level.width() and pos / level.width().

Texts without such an owner keep the old output unchanged. I'm turning the empty check into an early continue so the extra logic stays flat. A test should pin down three things: a visible mob's bubble carries its coordinates, a hidden mob's bubble is absent, and plain UI text is unchanged.